SelectBalancedToken mis-handles nested regions. A nested bracket pair or a quoted string inside the selected text is not skipped properly, so a bracket inside quotes can end the outer selection too early. Nested and quoted content should be stepped over so the outer selection ends at its real closing token.

While scanning, SelectBalancedToken calls options.MatchBundle at current to see whether a nested bundle opens there. In both the plain branch and the mask branch, it then recurses with that checker, starting at current, which is still on the opening token. The recursive call seems to expect to begin just past the opening token. Starting on it means the opener is read again. For a string bundle, where opener and closer are probably the same quote, the inner call likely closes on that same character at once. The scan then carries on inside the quotes, and a ")" there ends the outer selection. For brackets, the inner "(" probably counts twice and the depth goes wrong.

The fix is to start the recursion at current + 1 in both branches, and keep taking r.Item2 as the resume position. This assumes opening tokens are one character long. I still need to check the bundles actually in use, since a longer opener would need its own length added instead.

Tests should pin down two cases. First, "f(a(b)c)d" from index 1 should give "a(b)c" and end position 8. Second, with the string bundle added to the bracket options, "(a \")\" b)x" from index 0 should give a ")" inside the quotes that does not close the outer selection.